Converting an XML file to an Access database reports success even when the data never reaches the database. If the database cannot be opened, or any row insert fails, ConvetXMLtoMDB still returns 1, and CopyTablaSQL returns true despite failed inserts. Loading an MDB into a data set for XML export also hides errors: the caller gets a partly filled data set with no signal. Callers need to know when a conversion failed. Insert and connection failures should make ConvetXMLtoMDB return 0, and load errors should reach the caller. The doc comments should describe the new behaviour.

Today the save path opens the OLE DB connection and calls CopyTablaSQL for each table in the data set, ignoring the result. Both catch blocks, for OleDbException and for Exception, build a message string, throw it away and carry on. Inside CopyTablaSQL, each row's insert goes through EjecutaComandoParametros, whose integer result is also ignored, so the method returns true after the loop no matter what happened. The doc comment on ConvetXMLtoMDB even states that it returns 1 when inserts fail. LoadDataSetXML has the same kind of catch blocks, so an error stops the table loop silently.

I want failures to reach the layer that already turns exceptions into a return code. ConvetXMLtoMDB is documented to return 0 when ReadXml throws, so it probably has a catch that maps exceptions to 0, and I need to confirm that it wraps the save call too. In CopyTablaSQL I check the result of EjecutaComandoParametros and return the method's flag value, which the new doc comment says is false, as soon as it is not 1. I need to check that flag is false at that point, and that EjecutaComandoParametros really returns 1 for a successful single-row insert rather than some other success value. In the save loop, a false result throws an exception naming the table, and both catch blocks rethrow. Throwing fits better than changing the save method's signature to return a status: it reuses the existing finally cleanup and the caller's existing catch, and no other call site has to change. I keep the existing message-building expressions as they are and add a bare throw so the stack trace is kept.

Table creation failures are a separate case. The doc comment should still say they are swallowed, because this work does not reach that path. Because there is no transaction, rows inserted before a failure stay in the file, so a 0 result can leave a partly written MDB behind. For LoadDataSetXML, the callers now receive the exception, so each one needs a look to confirm it handles it or lets it pass as intended.

Tests should cover these cases: a failing insert makes CopyTablaSQL return false and ConvetXMLtoMDB return 0; an MDB path that cannot be opened returns 0; a valid conversion still returns 1; and LoadDataSetXML against a bad database throws instead of returning quietly.